The map zoom links on the asset management page break when the page runs under a culture that writes decimals with a comma. The latitude and longitude are put into the static map URLs in that culture's format, so a marker at 51.5, -0.1 becomes "51,5,-0,1". The map service then cannot read the marker position. All three zoom links (area, closer, street level) should place the marker correctly whatever the page or server culture. This matters because the page is used in locales that use a decimal comma.

Right now, when both lat and lng differ from -1, the page builds three static map URLs, url, url2 and url3. They differ only in the zoom parameter: 10, 15 and 18. The doubles are joined into each string by plain concatenation, and that calls ToString with the current culture. Under a culture such as German or French, the decimal separator becomes a comma. The comma is also the separator between latitude and longitude in the markers parameter, so the coordinates can't be parsed. The existing comment already points this out.

I'll format lat and lng with CultureInfo.InvariantCulture at each spot, so the separator is always a point. I could instead set the thread culture for the page, but that would change how everything else on the page is formatted. It could also affect the localized resource text such as Resources.SMResources.Zoom1Text, which should keep following the user's culture. Formatting only the coordinates keeps the fix local. The default "G" formatting of double under the invariant culture gives the same digits as before, only with a point, so positions don't move. Negative values still get a plain leading minus. The -1 check stays as it is. I'll update the comment to describe the new behavior instead of the bug.

A test should render the page with the current culture set to a decimal-comma culture and an asset at a known fractional position, such as one with a negative longitude. It should check that every zoom link's NavigateUrl contains the point-formatted pair, for example "51.5,-0.1", and that the three links still differ only in zoom.